When a query check fails with a parameter error ("매개 변수") and is retried, a line with several "=[...]" parameters gets mangled. For example, "x=[a] AND y=[b]" collapses to "x=1", which changes the query's meaning. Separately, the user-parameter substitution breaks when the parameter name contains regex metacharacters other than brackets. Both substitutions should replace exactly the intended parameter tokens and nothing more.

The retry path builds a Regex "=\[.+\]" with Multiline. Because ".+" is greedy, it runs to the last "]" on the line. So every parameter after the first, and the text between them, is swallowed into a single "=1". Switching to the lazy "=\[.+?\]" makes each "=[...]" match end at its own closing bracket, so "x=[a] AND y=[b]" becomes "x=1 AND y=1". A name containing "]" would still cut early, but Access parameter names in brackets normally don't contain one. A test should check that two parameters on one line both become "=1" and that the text between them is kept.

In the inardef matching, param1[0] is escaped by hand, and only "[" and "]" are handled. Any ".", "(", "*" or "?" in the parameter text is read as regex syntax. Regex.Escape covers all of these, and it also escapes "[" (a lone "]" is already literal), so the existing bracketed cases behave the same. The ECMAScript option should accept the escaped forms, though that is worth confirming. In the event check, the pattern built from objName gets the same Regex.Escape treatment. A test should use a parameter containing a dot or parentheses and confirm it is replaced literally.